The materializers do not build against the reworked `Block.RelationType` enum and the renamed roof-drawing parameter. The castle still refers to `NoWallSingleton` and passes `isCastleRoof`, so the project fails to compile. The castle and its sibling materializers must build again and keep drawing as before.

The castle's `DrawDecore` calls `DrawRoof(isCastleRoof: true)` so that its roof is drawn first in the castle variant. The battlement selection switches on `Relation` and has a `NoWallSingleton` case that resets `parentBlock.Rot` to zero and returns "Battlement_Def". The shared vocabulary has moved on. The lone-block relation is now `Block.RelationType.Singleton`, and the base `DrawRoof` parameter is probably now named `canDrawUnderTheBlock`. Because the old names are referenced here, the build breaks.

I am renaming rather than adding compatibility aliases, because the Bakery, Debug and DefMarket materializers also move to `Singleton`. Smithy drops `RelationToRoad.NOT` in favour of `Block.RelationType.Undefined`, so one consistent enum wins out. The semantics must stay the same. The castle still passes true so its roof can extend under the block, and a singleton still produces an unrotated "Battlement_Def". A test should pin down exactly that mapping and confirm that the remaining corner cases are untouched.